On the crash try-again screen, the "Total Money" counter probably does not show a clean whole-dollar running amount while it counts up. It should show "Total Money $" plus an integer throughout the animation and end on the exact total, and a test should catch any regression.

The crash test today waits 3.1 seconds and then checks only the final LevelScore text, "Total Money $" plus 2 * seconds + 10. Nothing checks what the label shows while it animates, so a broken per-frame update passes unnoticed. The cause is probably the tween's update callback, tweenOnUpdateCallBack in the try-again page, which takes an int. The tween likely hands it float values, so the label may not update correctly mid-animation. I am making the callback take a float and cast it to int before building the text, which keeps the label free of decimals. The similar callback in camfollow needs the same change. Casting truncates rather than rounds. That is acceptable because the final tween value should be the whole total.

For the test, I am splitting the wait. After 2 seconds I assert that LevelScore matches "Total Money $" followed only by digits. That rules out decimals and leftover text without tying the check to an exact mid-tween number, which depends on timing. A further 1.1 seconds keeps the total wait at 3.1 seconds, and then the exact final total is still asserted.